A grid whose content is taller than its designed height does not keep its size. Once its height has been set, the next update snaps it back to the designed height. It should stay exactly as tall as its content needs, and never shorter than the designed height.

The size update grows the RectTransform only when the GridLayoutGroup's preferredHeight is larger than mheight and also differs from the cached Height. Every other case falls to the else branch, which writes y as mheight. So on the first pass the grid grows to fit. On the next pass preferredHeight equals Height, the first test fails, and the grid collapses to mheight even though the content is still taller. This probably makes it alternate between the two sizes if the update runs repeatedly.

The "changed since last time" guard is the cause. I'm dropping it and deciding on preferredHeight > mheight alone. The guard only seems to save a redundant write, and keeping it would force the else branch to tell "unchanged" apart from "too small". With only the threshold check, the else branch really does mean the content fits in mheight, and I'll reword its comment to say that. When preferredHeight exactly equals mheight, the else branch still writes mheight, which gives the same size either way.

A test should build a column taller than its design and step it more than once. It should check that the height holds, then hide a cell and check that the height shrinks to the new preferred height.